In the controller actions that build a FusionService request, the local variables holding the cleaned-up customer and location identifiers are named powerPlantCustomerId and plantLocationId. Those names suggest a plant-specific value, but what the variables actually hold is the user-supplied number after URL-decoding, validation and left-padding with zeros to width 9. The misleading names make the code harder to read and review. The request is to rename them in both actions so the names say what the values are, with no change in behaviour.

In both actions the flow is the same. tempString is read from the input (formData.Get for the first action, a method parameter for the second), URL-decoded and checked. Errors are collected in objErrorList, and the value is passed through Helpers.FillZero(tempString, 9) before it is stored in a named local. Those locals are later assigned to oFusionService.PLCSID and oFusionService.PLLCID. The current names, powerPlantCustomerId and plantLocationId, describe neither the source nor the transformation. A reader could easily take them for some separate plant lookup rather than the padded request input.

I will rename them to paddedCustomerId and paddedLocationId, because the left-padding is the last step that sets them apart from the raw input. I am leaving the PLCSID and PLLCID property names alone, since they probably match an external field layout that the service depends on. plantServiceCode and billDate also stay as they are here. It is worth checking whether plantServiceCode has the same problem, but that is outside this rename. The new names are local to each method body, so each declaration and its one use below it change together in both actions. Nothing outside these methods should refer to locals, so no callers are affected. Any other files that use the same naming pattern still need a look.

Nothing changes in behaviour: the same strings reach the same properties. The useful check is an existing or new test showing that a short customer or location number sent to each action still reaches PLCSID and PLLCID padded to nine characters. It should also show that invalid input still returns the "8888" error result.